Clicking the Sand Clock spell before the mana orb is full should not cast it or spend any mana. Time should keep running down as usual. Nothing today checks this, so a premature cast could go unnoticed. I want a test that guards this behaviour.

The test suite drives levels through the Play helper. It starts a level with a setup callback, taps the bonus cells, waits, and reads ManaPercent and TimePercent. No test yet covers clicking a spell while the mana orb is only partly charged. I want to state the rule directly: the Sand Clock click is accepted as a click, but nothing is cast. To set this up I start level 26 with PlayerPrefs "spells_learned" set to 3, probably enough for the Sand Clock to be available. I tap the bonus cells and wait 5 seconds so some mana builds up.

The test first asserts the precondition, mana below 100 and time below 95, so it does not pass by accident on a full orb. It then clicks "Sand Clock" and waits 0.6 seconds. After that, mana must equal the earlier reading exactly and time must have dropped, which shows the clock was not stopped. Exact equality on mana assumes mana does not keep rising on its own in that window; I still need to check that, since passive regeneration would break the equality check without any cast happening. Last, NoExceptions guards against errors thrown along the way.